The auto-logoff settings query can match more than four candidate rows, because both the site's concept rows and any default rows qualify. It then returns an arbitrary four. The site's own settings should come first, and the columns of one settings row should stay together, so the result is stable.

Right now the AutoLogoffConceptSettings branch unpivots syscolumns against the settings table. Its WHERE accepts rows where s.SiteId = @siteId or t.IsDefaultValue = 1. It then takes TOP 4 with no ORDER BY. Without an ordering, SQL Server can pick any four rows. It might return default rows in place of the site's concept row, or mix columns from different settings rows. That makes the auto-logoff values the site sees nondeterministic.

I'll add an ORDER BY that ranks rows matching the site's SiteId first. It then groups by t.AutoLogoffConceptSettingId and s.SiteId, and finally sorts by column name, so that one settings row's four columns come out together. I'm wrapping the TOP/ORDER BY in a derived table, SELECT * FROM (...) autoLogoff. The statement is added to sqlStatements, probably to be combined with the other branches. A bare ORDER BY inside a combined query would fail, but one inside a derived table is legal when TOP is present. I'll also update the comment.

A test should cover a site that has its own concept row alongside several default rows. It should confirm that the four values returned are the site's own.